When a service call fails, the lightweight proxy clients try to read the error body as our own fault shape, then as a flat {"Message": ...} object. Today some bodies break this. A literal JSON null causes a NullReferenceException. Non-JSON text, such as an HTML error page, or an object with nested values makes the client throw a JSON parsing exception. In all of these cases callers never get a FaultException. Any non-empty error body should end in a fault the caller can catch. Unreadable bodies should fall through to the plain-text fallback instead of crashing inside the error handling.

Every error path in this class follows the same pattern once `responseRaw` is non-blank. It calls `JsonConvert.DeserializeObject<TorvonixFaultException>` with `ClientConfigurationProvider.ReadSerializerSettings` and throws `GetAsFaultException()` if `Message` is non-null. Otherwise it deserializes into `Dictionary<string,string>` and throws `new FaultException(serializedException["Message"])` when that key exists. Whatever follows the `ContainsKey` check is probably the raw-text fallback. The other proxy classes describe their flow that way, but I still need to check the tail of each method here.

That pattern fails in three ways. A body of JSON `null` deserializes to null, so `customException.Message` dereferences null and throws NullReferenceException. A body that is not JSON, such as an HTML page from a gateway or plain text, makes the first deserialize call throw a JsonException before any check runs. A body that parses as an object but has nested objects or arrays gets past the first step. The string-valued dictionary read then throws. None of these cases reach the fallback, so callers catching FaultException see an unrelated exception type. The existing comments already describe these failures, so the intent was clearly to degrade, not to crash.

The same eight-line block appears about eight times in this file and again in several sibling proxy classes. So I want one shared reader, `ReadErrorBody<T>(string)`. It deserializes with the same `ReadSerializerSettings` and returns `default(T)` when the body cannot be read as `T`. I need to confirm where it should live so every proxy class can reach it, probably a common base. I rejected two alternatives. Wrapping each call site in its own try/catch repeats the handling dozens of times and invites drift. Adding an error handler to `ReadSerializerSettings` itself would also hide genuine failures on the success path, where that shared configuration is probably also used to read normal results. The helper should catch only JSON reading failures, not everything, so real bugs still surface.

At the call sites, the fault check becomes a null-conditional `customException?.Message != null`. A null result then simply means "not this shape". The dictionary read gets `?? new Dictionary<string,string>()`. That way a null or unreadable body is treated as an object without a "Message" key, and control reaches the fallback unchanged. A well-formed fault still produces exactly what `GetAsFaultException` builds, and a flat `{"Message":"..."}` still keeps only the message text. The key lookup stays case-sensitive, so a lowercase "message" still falls through, as before. I also update the comments next to each site, because they currently promise the throwing behaviour.

Some edge cases need care. A JSON array body should come back null for both shapes. A fault-shaped object whose `Message` is null should still fall to the dictionary step. An object with a "Message" key plus nested siblings will now skip the dictionary entirely and reach the raw fallback, not the message path. That is acceptable, but I should note it. The blank-body guard is untouched. The sibling classes need the identical edit, which includes their comments.

Tests should feed each method's error path specific bodies and check the resulting exception type and message. Those bodies are `null`, an HTML snippet, a JSON array, an object with nested values, a flat `{"Message":"boom"}`, and a proper fault payload. The expected results are that none of them produce NullReferenceException or JsonException, the flat object yields a FaultException with "boom", and the fault payload still goes through `GetAsFaultException`. One test should also confirm that normal successful responses still deserialize as before.